The test scaffolding builds text pickers (ChemistryItemCheck) in two places: the quiz scroll views and the generic field filler. The two setups are hand-rolled and already differ. Every picker should come out wired identically, so they cannot drift apart as the scaffolding changes.

For each quiz, the code builds three "ScrollView" objects by hand. It makes a blank object, adds a ScrollRect and a LoopListView2, creates an inactive ItemPrefab1 row with a Text, registers that row in mItemPrefabDataList, and then adds ChemistryItemCheck and assigns mLoopListView and mitemArray itself. The field filler does the same job differently. It gets the picker through Placeholder and relies on picker.mLoopListView already being set, so Placeholder probably wires the list view up, which still needs a look. I want one static helper that takes a name, a parent and the items, and returns the picker. Both call sites will use it, with the field filler keeping its existing fallback of distinct choices or the field name.

Routing the quiz path through Placeholder means it no longer adds ScrollRect explicitly. I need to confirm that whatever Placeholder and Blank do still yields a ScrollRect and a non-null mLoopListView. As before, all three pickers in a quiz share the same numbers array. A test should pin down that each ScrollView has a ChemistryItemCheck with the expected mitemArray and a live mLoopListView. It should also check for exactly one inactive ItemPrefab1 child with a Text, registered as the prefab.